For fields loaded from an existing PDF, each widget (kid) cannot say which page it sits on. Everything is tied to the field's own page, so a field whose widgets lie on different pages reports wrong pages and wrong positions. Setting a field property back to its default also leaves a redundant entry in the field dictionary. Each widget should resolve its own page, fall back to the field's page when it names none, and drop entries left at their default.

Today a loaded field knows only one page. The per-widget record (BindingRecord) now has to report its own page so its bounds can be flipped to top-down y. That needs a lookup from a widget dictionary's /P to a page object. I want that lookup on FormElement. If the widget names no /P it returns null, and the caller falls back to the field's Page. The order matters. I first try the reader's page map, and accept the entry only if it really is a DocumentRenderer. Next I try the form's ItemMap. Only then do I build a new PageSession over the reader's document, and I return null if there is no document. Reusing pages that already exist keeps page identity consistent with the rest of the loaded document, which a fresh wrapper every time would not. /P may be an indirect reference, so I resolve it through the static PdfReader.Resolve. The WidgetElement action setters probably move to that same static call as well. A parameterless overload uses the field's own widget dictionary.

I also need a helper for after a property is written into the field dictionary. If the stored value resolves to a number equal to 0, or to text that decodes empty, I remove the key, because a reader treats a missing entry the same way. In every case I mark the dictionary changed through akow; that name is unclear, but it is the existing change hook. A small check for whether the owning form is a flattened FormContext2 rounds this out.

Tests should cover these cases:
- A widget whose /P points at an already-loaded page returns that same instance.
- A widget with no /P falls back to the field's page.
- Writing 0 or empty text removes the key.
- A nonzero value stays.